In the extra-operations editing grid, a user expects to open the operations dictionary by double-clicking the OPER cell of a new row, even when that cell is already active. Today that gesture does not open the dictionary, so the only way to fill the operation is to type it by hand. The double-click should open the dictionary, and the chosen operation should end up in the row and be saved.

The current test creates a row with "Добавить" and writes "104" straight into the OPER cell, so it never exercises picking the operation through the dictionary. When the OPER cell is already active, the first click probably puts the DataGridView into edit mode, and the second click goes to the editing control, not the grid. That means the grid's OnCellDoubleClick probably never fires, and the double-click handling that opens the dictionary is skipped. The existing GridMouse.DoubleClick cannot reproduce this because it raises OnCellDoubleClick on the view directly. So I am adding GridMouse.DoubleClickActive, which clicks the cell and then clicks View(grid).EditingControl. To support it, Click and Raise are widened from DataGridView to Control, and Raise now looks up the handler on the control's own type. The production fix probably belongs in the grid wrapper: a click inside the editing control has to be treated as a double-click on the cell, and that part still needs a look.

The test clicks OPER, double-clicks it while active, then clicks SUMMA to leave the editor before setting 500. A second step handles FormDictionaryContent. It selects the child row whose OPER is "102" and sends Return through OnKeyDown. The test pins down that the saved extra rows are "1 103 15000.00" and "1 102 500.00". This proves the value comes from the dictionary rather than from typing, and that the shown values of the first row stay the same.